In Manager, the loops that build preparation slots for player and enemy cards put each slot in a local called `newCard1`. It sits right next to `newCard`, which holds the acting card. The names are almost the same but mean different things, so the code is easy to misread when someone is working on the fight-list logic. I want these locals renamed so that what each object is can be seen at a glance. Behavior must not change.

In three places Manager instantiates `PrepareCard`, sets its `CardDisplay.card`, and adds it to a list. The first adds to `FightList` under `FightPool`, looping from `CardList.cards[id].round` down while `i > 1`. The second adds to `EnemyFightList`, looping from `EnemyCardList.cards[num].round`. The third rebuilds `EnemyFightList` from `EFList`, taking the card from `ECList.cards[i]` when `isPrepare` is true. Each time the local is `newCard1`, and the acting card made from `FightCard` is `newCard`. The trailing "1" suggests a second copy of the same kind of card. It is really a preparation placeholder, and that naming is the only issue here.

I'll rename `newCard1` to `newPrepareCard` in all three spots, since the name comes straight from the prefab it is built from. I'll leave `newCard` alone to keep the change small, even though `newFightCard` would be more symmetric. Each `newCard1` is scoped to its own loop or if-block, so the new name cannot clash with `newCard` or with anything else in those scopes. Instantiation parents, list targets and loop bounds all stay exactly as they are. No test is needed beyond checking that the project compiles and that fights still show the same number of prepare slots before each acting card.